The combo box event sink helper's forwarding methods use meaningless parameter names (a, b) for KeyDown, KeyPress, KeyUp and ConnectionActivity. Anyone reading or debugging these callbacks cannot tell which value is the key code, the shift state, the ASCII character or the activity type. The parameters should carry descriptive names, matching the other control sink helpers.

Right now _ComboBoxEvents_SinkHelper's KeyDown(ref short a, short b), KeyPress(ref short a), KeyUp(short a, short b) and ConnectionActivity(ConnectionActivityTypes a) just check whether the matching delegate is set and pass the arguments on to it. The single-letter names say nothing. The ref on KeyDown and KeyPress is what lets a handler's change go back to the event source, so it matters which value is which. I rename them to keyCode and shift, keyAscii, and activity. The other sink helpers in the same namespace are getting the same vocabulary, so the whole interop layer reads the same way.

Renaming a parameter changes no signature for COM or for callers that pass arguments by position, and each method keeps its ref modifiers and types. Only callers using named arguments would notice, and they probably don't exist for these sink methods. That is worth a quick search to confirm. No behaviour changes, so there is nothing new to test. An existing test that a handler's write to keyCode or keyAscii comes back through the ref should still pass.